In JigSawController, the block that turns the target sideways when it faces against the track uses the joke names `sidious` and `sistersOfTheNight` for its local variables. They say nothing about what the values hold, so the heading logic is hard to read and review. Rename them to descriptive names and leave behavior exactly as it is.

This block runs only when the dot product of transform.forward and targetTransform.forward is zero or less. It takes the dot of transform.right with the target's forward. If that is positive, it builds a look rotation toward transform.right with Vector3.up as up and assigns it to targetTransform.rotation. If it is negative, it does the same toward -transform.right. The float is really a side test and the quaternion is the sideways rotation, but their names, sidious and sistersOfTheNight, hide both roles. I'll rename them to sideCheck and sideRotation so they read alongside the existing headingCheck.

This is purely a rename. Both variables are locals declared and used only inside this if block, so nothing else in the class or project should refer to them. The comparisons stay strict in both directions, so a side value of exactly zero still leaves the rotation untouched. The zero-initialized quaternion and the final UpdatePosition call also stay as they are. No new test is needed, but any existing movement checks should still pass unchanged.